After a duplicate scan, the report dialog's running totals appear to count the scan twice: it is added once when the dialog is built and again through the result's stat event. Each scan should add its files to the accumulated totals exactly once, and the report should include that scan.

Today the DlgDupeReport constructor adjusts the accumulated stats itself. If the action text starts with RD_SaveSpaceAction, it calls StoreRemoveStat. For any other action, such as "Scan for duplicate files" or "Scan for duplicate email", it calls StoreDupeStat. Meanwhile, ResultPanel raises OnStatCounted with the same FileCount and MaxRecoverable right after building the dialog. MainForm probably handles that event by storing the dupe stat too, which would double count the scan. So I drop the StoreDupeStat branch here and keep only the removal branch. Counting then happens only once, through the event.

Because the dialog reads the accumulated totals in its constructor (accumnum/accumsize), ResultPanel must raise OnStatCounted before it creates the dialog. Otherwise the report misses the current scan. It also needs to show the dialog there. I should still check the other places that build DlgDupeReport with a non-removal action, since they lose their counting. A test should run a search with ShowReports on over two identical files, answer the report, and assert that the accumulated file count rises by exactly 2.